When the application window closes, any autosave files the open tabs have produced are simply left behind, and the user gets no chance to keep them. On close, the user should be offered a folder to copy them into. Declining should still close the application normally.

Right now Window_Closing just walks the tabs list and calls Unload on each one, which saves the license key and stops a running validation. Nothing gives the user a chance to keep a tab's autosave file, so that work is probably lost once the app exits. I'll add two members to ITabItem: one that reports whether the tab has an autosave file, and one that copies that file into a given folder. Every class that implements the interface then has to provide them, and I still need to check each one. The project probably also needs a reference to System.Windows.Forms for the folder dialog, which I should confirm.

I'll ask for a folder once for all tabs rather than once per tab, so the user isn't flooded with dialogs. The prompt only appears if at least one tab has an autosave file. I'll copy before any Unload call in case unloading changes the tab's state. Cancelling the dialog should not set e.Cancel, because the close goes ahead anyway. Name clashes inside the chosen folder still need a look in the implementations. Tests should pin down three things: no dialog when no tab has a file, only the qualifying tabs get copied, and cancelling still unloads every tab.